Applying a language to the upgrade tool's form goes wrong in two ways. Labels and buttons have their text replaced by mapping entries that do not suit them. Translating a context menu fails when it holds anything other than a plain menu item, such as a separator. Language switching should leave labels and buttons alone and work for every context menu.

The recursive pass over controls looks up each `ctl.Name` in the mapping table and, on the first match, sets `ctl.Text` from `ControlText`. It does not check the control's type, so Labels and Buttons get their text rewritten too, which is not what we want for them. I'll add a guard so that text is set only when the control is neither a Label nor a Button. I compare with `GetType()` equality, not `is`, so exact Label and Button instances are skipped. Subclasses still get translated, and recursion into child controls carries on as before.

In the ContextMenuStrip branch, the loop declares `ToolStripMenuItem` as its element type. `TMenu.Items` can also hold separators and other ToolStripItems, and the implicit cast in the loop throws on them. Declaring the loop variable as `ToolStripItem` covers every entry, and it still exposes `Name` and `Text`. A test should use a menu with a separator and check that no exception is thrown and the items are translated, and should check that a mapped Label keeps its text.